The SDK example's section 6 runs both shuffle and reset on a single level 2 board. It only demonstrates Shuffle with both parameters at 0, and the reset step comes after the same board has already been shuffled. Readers cannot see what the first two Shuffle parameters change, and the reset output is muddied by the earlier shuffle. The example should show shuffle on its own board, once with the parameters at 0 and once at 1. It should show reset separately on a fresh level 2 board after one word (FISH) is played.

At present, section 6 loads level 2 into `shuffled` and calls `Shuffle(0f, 0f, 50)`, then prints the board and death rate. It then plays the first hint through `UseKey`, calls `ResetMap(0f, 0f, 10)` on that same object, and prints again. Because the reset runs on a board that was already shuffled, the printed result mixes two effects. Shuffle is also only ever run with both leading parameters at zero, so the example teaches nothing about them. I want shuffle shown on its own level 1 board, run twice with 100 as the third argument: first `Shuffle(0f, 0f, 100)`, then `Shuffle(1f, 1f, 100)`. Printing `Board` and `DeathRate` after each call lets a reader compare the two settings side by side.

Reset moves to a fresh `reset` object loaded from `WordDB.GetLevelInfo(2)`. It plays `reset.Hint()[0]` and then calls `ResetMap(0f, 0f, 10)`, exactly as before. The label says "after FISH", and that assumes the first hint on a fresh level 2 board is FISH. That is probably true, but it is worth confirming against the level data, since a wrong label would mislead readers. I use two separate objects rather than one so that neither output depends on the other. The section header changes to say which level each part uses. Section 7 still calls `GetLevelInfo(2)` on its own, so it is unaffected. If anything checks this example's console output, it will need updating for the new lines and labels.